Test discovery and code lenses no longer show up for test scripts. Both features check the document against the wrong document kind, so a real script file never qualifies. Tests and their lenses should appear again for script test files.

Right now the test-item collector and GetCodeLenses only take the first root element when analysis.Kind is DocumentKind.Document. The test collector also requires TestSettings.IsTestFileName(analysis.Path). The rest of the language service is moving to one naming scheme. Project completions and hover now key off DocumentKind.Script and SourceSyntax.Code, in place of KScriptFile, Component and Libretto. The analyzer's attribute and literal kinds are renamed the same way. These two methods are the odd ones out. As far as I can tell from their neighbours, script files are DocumentKind.Script, so tests and lenses are probably never produced for them.

The fix is to compare against DocumentKind.Script in both places. The test-file name check and the first-root-element rule stay as they are. I am not adding a SourceSyntax check here, because these paths never had one. Any other caller that still tests for Document still needs a look.

Tests should cover three cases. A script named as a test file yields items. A script not named as a test file yields an empty list. A non-script document gets no test items and no lenses.